Lookups for sheets of a project that are not currently open come back empty. FindDesignMetaFromDB, FindDesigns and FindEntityConnAndUsageMgrPairs do not find a closed sheet's DesignDB record or its entity managers, even when the sheet was created and stored normally. The shared-wire, offpage and DRC jobs rely on these lookups to see across sheets, so they quietly ignore every closed sheet. The lookups should find closed sheets and their managers in the same place diagram creation stores them, for whichever module is active, not only for the circuit design module.

Right now the three lookups read the DesignDB record from CollectionNames.DesignDB. The background says diagram creation stores it in the active module's database under the Project collection. FindDesignMetaFromDB and FindDesigns already build the database name from AccessConfiguration.Domain and ActiveModule, so in those two the collection name is the only mismatch. The entity-manager lookup and FindEntityConnAndUsageMgrPairs go further wrong. They build the database name from Apps.CircuitDesign.ToString() and ignore the active module, so in any other module they look in the wrong database altogether. The EntityManager collection name itself matches where managers are stored.

The fix is to read from where the data is actually written: the Project collection in the active module's database. I want all four call sites to build the name with the same GetName(Domain, ActiveModule) form so they cannot drift again. I considered changing the write side to use a DesignDB collection instead. I rejected that because diagram creation and any data already stored would both have to move, while the readers are the ones out of line. One edge case to check: the Project collection probably holds more than one kind of document. Looking up by id through FindDocument<DesignDB> should still return only the sheet's record, but whether any other code still reads or writes CollectionNames.DesignDB needs a look.

The test should store a diagram that is not open and then check each lookup. FindDesignMetaFromDB should return the right Name. FindDesigns should contain the id. FindEntityConnAndUsageMgrPairs should contain the id as a key. That last check covers both the DesignDB read and the manager read, which go through the overload that takes the design map.